Every boss and mini-boss script waits a hard-coded 0.37 seconds after starting the dialogue box opening coroutine and before starting the dialogue text. The caporal corposticot script does this five times, and the same delay is repeated across the other boss scripts. If the opening animation of the dialogue interface changes length, someone has to find and edit every copy by hand, and missing one leaves that fight's text starting early or late. I want that delay to come from one shared, named project value so every dialogue opening stays in sync.

In CaporalCorposticotGeneral, each dialogue follows the same pattern. It calls StartCoroutine(GestionDialogues.instance.Ouverture()), yields WaitForSeconds(0.37f), calls DemarreDialogue with an entry from dialogues, then loops while RetourneLecture() is true. There are five such openings here, for dialogues[0], [1], [2], [4] and [3]. The 0.37 is a magic number meant to match the length of the interface's opening animation. A comment in CapitalBounGeneral says this outright: the same delay is used before every dialogue.

The trouble is duplication. HordeNonossGeneral, DavyGeneral, HashelGeneral, HordeLasticotsGeneral and CapitalBounGeneral repeat the identical literal, and probably other scripts do too. Nothing ties these copies together or to the animation itself. A tweak to the opening timing would mean a search-and-replace across many files, and that invites drift.

I'll add a shared constant, TEMPSOUVERTUREINTERFACE, on ProjectDreamDonnees and have every call site wait on it. One option the code suggests is to make Ouverture itself finish after the animation, so callers could yield return the coroutine instead of starting it and sleeping. That changes GestionDialogues' behaviour and the control flow in every script, so it's a bigger and riskier step. Another option is a serialized field per boss, but that would let the values diverge again, which is the opposite of what I want. A single constant keeps this change mechanical: each call site only swaps the literal for the name. The constant also needs its declaration in ProjectDreamDonnees, and I still need to check whether ProjectDreamDonnees already holds related timing values it should sit beside.

The constant has to equal 0.37f so the timing stays exactly the same. The other steps in the sequence don't change: the 1-second waits, the orientation calls and the dialogue indices stay as they are. I also need to search the wider project for any remaining 0.37f literals that belong to the same dialogue-opening pattern, and update the CapitalBounGeneral comment so it no longer states the bare number. A 0.37 used for some unrelated purpose should stay untouched.

For a test, the value matters less than the behaviour. A play-mode check could confirm that DemarreDialogue is not called until TEMPSOUVERTUREINTERFACE seconds after Ouverture starts. A simple assertion could also pin the constant at 0.37f, so any change to it has to be made on purpose.